In the settings panel, applying top and bottom colours to a selected object crashes when that object has no top or bottom colour yet. Calling HasEqualColor on the null colour throws. A first-time colour assignment should work and should trigger regeneration.

Right now, when regenerate is still false, the handler calls selectedObject.TopColor.HasEqualColor(newTopColor) and does the same for BottomColor, so it can decide whether the colour really changed. The comment explains that values are compared so that picking another entry with the same colour doesn't force a regeneration. If the object has never been given a colour, TopColor or BottomColor is null, and that call throws a NullReferenceException before the new colour is stored.

I'll check for null before comparing. A null current colour means the colour changes from nothing to something, so it should set regenerate to true. I could instead give objects a default colour, but that would mean changing how objects are built, possibly in other places. A local guard is smaller and keeps the existing value-equality behaviour.

A test should start with an object whose colours are null, apply colours, and check two things: nothing throws and regeneration happens. A second test should apply an equal colour to an object that already has one and confirm no regeneration is triggered.